In editor mode (--editor) the test harness still sends setHeightScreen, which only a phone's native side sends; the editor has none. So editor runs never exercise kSceneManager's own default height, and a wrong default goes unnoticed. Editor runs should behave like the real editor, and touches should still land on the right GUI buttons there.

Start sets the platform from --editor, builds the boot scene and steps one frame. It then always sends setHeightScreen with Screen.height to kSceneManager. That hides kSceneManager's fallback for _heightScreen. In one of its branches the fallback takes Screen.width, not Screen.height. That is probably why an unsent height would map touches wrongly. I will guard the send with !Application.isEditor rather than drop it, so the Android path still matches what a phone's native side does. I will also fix the fallback in kSceneManager to use Screen.height. While in editor code, the OnGUI F-key dash should also run only on the Repaint event. OnGUI runs several times per frame, so without that the dash could fire more than once for one key.

A test should build the game with --editor and tap at a screen point. With the screen height as the fallback, that point must turn into the How-to button's GUI y of 630, and "screen" must then report image ManualScene. This pins down that editor runs work without setHeightScreen. The existing Android-path test at tap 140 530 should keep passing unchanged.